Unclear local names across the codebase make the code hard to follow. In the request-signing routine, the string that gets URL-encoded and then HMAC-signed is called st01, which says nothing about its role. I want it renamed to describe its purpose, with behaviour left exactly as it is.

Right now the method puts nonce, signature_method and timestamp into a StringBuilder. It passes that through Crypto.UrlEncodeUpperCase, stores the result in st01, and hands st01 to Crypto.doHMacSH1 with ProgKey to get sig. sig then goes into the quoted header-style string built in sb2. The name st01 hides the fact that this value is the base string being signed. I'm renaming it to baseString, which fits the usual term for it. I'm not splitting the step into a helper, because the goal is readability only. The same cleanup renames other vague names elsewhere, such as moProcessor, md5, KeyServer and f.

The variable is local, so only its declaration and its one use in the doHMacSH1 call change. The argument order, encoding and ProgKey all stay the same. A test should confirm that the signature header for a fixed timestamp and key is identical before and after the rename.